The SyntaxEditor members that the IntelliPrompt popups call have names that hide what they do. "SetFocusCheck" actually stops a pending timed update, and "SetTimerUpdateTimerInterval" actually schedules one. Give them names that say what they do, without changing behaviour, so callers like the smart tag auto-hide are readable.

Today the smart tag popup calls SetFocusCheck(5) when the mouse enters it. Judging from the surrounding auto-hide logic, that call probably cancels the pending timed update with id 5, the auto-hide, so the popup stays open while hovered. When the mouse leaves and SmartTag.AutoHideTimeout is above zero, it calls SetTimerUpdateTimerInterval(5, AutoHideTimeout) to arm that update again. Neither name says "cancel" or "schedule", so a reader cannot tell the two calls are a pair. I am giving them paired names on SyntaxEditor that describe the action, and leaving the argument values and the timeout guard unchanged.

I am making the same kind of rename elsewhere. The member list's insertion goes through a document method named for modifying text. The parameter info's index notifications become "Raise…" methods instead of "On…", which reads like overridable handlers. I could also replace the bare 5 with a named constant, but that widens the change, so I am keeping the scope to names. Every caller of the old names has to be updated, and I still need to search the rest of the project for them. A test should pin down that hovering the smart tag keeps it open. It should also check that after leaving, the tag hides once the timeout passes, and that with a timeout of zero or less no auto-hide is armed.